Form1 does not build. Several controls on the form, a run of labels and numeric spinners, are declared more than once across the parts of the partial class. Other controls have properties that read and write private fields that are never declared. The compiler stops on these duplicate and missing members, so nothing can be run or tested. The form should compile with exactly one declaration per control. Each spinner's value-changed handler, such as the one for NumericUpDown466, should stay attached so the form behaves as before.

At the top of this part of Form1 there is a block of bare auto-properties: Label820 through Label862, with gaps in the numbering, and NumericUpDown451 through NumericUpDown480. Each is internal virtual with a plain get and set. Right below the block sits NumericUpDown466_ValueChanged, a handler written for one of those spinners. Nothing in this part of the file hooks that handler to anything. An auto-property's setter just stores the value, so a spinner assigned through it never subscribes ValueChanged.

I think these auto-properties are leftovers. Elsewhere in the class the convention is a property with a private backing field. For the spinners, the setter detaches the handler from the old instance and attaches it to the new one. NumericUpDown148 and NumericUpDown149 work this way: they subtract and add their _ValueChanged methods. I expect the same names, NumericUpDown466 included, are already declared in that style in another part of Form1. If so, these auto-properties are duplicate members and stop the build on their own. That still needs confirming for each name before I delete anything. If some name has no other declaration, removing it here would break the designer code that assigns it, so I need to search for each one.

So my fix for this part is to delete the whole auto-property block and keep the handler. I considered the other way around: keep these declarations and remove the full properties elsewhere. But then the wiring in the setters would be lost, and the spinners would silently stop calling their handlers. Turning the auto-properties into full properties here would just move the duplication. The event-wiring declarations are the ones to keep.

The second half of the build failure is in the other parts of Form1. Properties like Label607, Panel176, Button24, NumericUpDown341, Panel75 and NumericUpDown161 return and assign fields such as _Label607 and _NumericUpDown341, but no such fields are declared. Each one needs a private field of the matching type right before its property. For the spinners, the type has to match exactly what the property uses: NumericUpDown where the file imports the namespace, the fully qualified name elsewhere. One file also carries the Microsoft.VisualBasic DesignerGenerated attribute on the class. I will drop it so the C# project does not depend on the VisualBasic compiler-services assembly. The same class attribute also should not be repeated on several partial declarations.

For edge cases, the numbering in the block has gaps, for example Label833 and Label839 through Label841 are absent. I should not assume a continuous range exists elsewhere; I should check each removed name on its own. The Label entries have no handlers, so they only matter for the duplicate-member question. The NumericUpDown entries matter for both. If any of them is referenced in this file by a handler name like NumericUpDown466_ValueChanged, the surviving declaration has to wire exactly that method.

The first test is that the project compiles with no duplicate-member or undeclared-identifier errors. Beyond that, I want a check that changing NumericUpDown466's value after InitializeComponent actually runs NumericUpDown466_ValueChanged. That proves the surviving property attaches the handler. The same check is worth running for a sample of spinners from the other files, such as NumericUpDown148 and NumericUpDown341. It should also confirm that reassigning a spinner property detaches the handler from the old control, so it does not fire twice.